In the preset-to-attribute mapping inside PrintStudioPlatform, the dictionary key cast from the matched indication is held in a variable called `integer`. That name says nothing about what the key means. It should be renamed so the code states its intent, which keeps this mapping easy to read and maintain. Behaviour must stay exactly the same.

The loop casts `exactMatch` to an int and uses it as the key into `req.AttributesNames`. If the key already exists, it overwrites the entry with `preset.Name`, because a preset named after the indication, or the "Any" preset, overrides the Heavy/Light/Medium default. Otherwise it adds the entry. The local is called `integer`, which only repeats its type. Any reader has to trace back to `exactMatch` to learn that it is an indication key. I'll rename it to `indicationKey` at the declaration, the `ContainsKey` check, the indexer assignment and the `Add` call. The cast, the branch and the comments stay as they are.

This is a naming-only cleanup, like the ones in the plunger layout code where `ccc` and `oldMax` get descriptive names. I won't turn the contains/assign/add branch into a single indexer assignment here, even though that would be equivalent. Keeping the rename pure keeps the review trivial. No new tests are needed. The existing preset-mapping behaviour, overrides included, should simply stay unchanged.